The connect code keeps the configured server address in a local called `ip`, even though the value may be a host name that must be resolved through DNS. The name misleads readers. The variable should be named for what it really holds, with no change in behaviour.

When connecting, the code reads `transport.Settings.ServerAddress` into a local named `ip`. It tries `IPAddress.TryParse` on it. If that fails, it calls `Dns.GetHostEntry` and takes the last entry of `AddressList`. So the value is often not an IP at all, and the parsed result already lives in `ipaddr`. Having both `ip` and `ipaddr` invites confusion about which one holds the real address. I'm renaming the string to `serverAddress` to match the setting it comes from, which makes the parse-then-resolve flow clear.

This is purely a rename inside one block, so the other uses of the local also need updating: the `TryParse` argument and the `GetHostEntry` argument. Nothing outside this scope refers to it. Control flow, the choice of the last resolved address and the `Connect` call stay exactly as they are. No new test is needed beyond the existing connection behaviour still passing for both literal IPs and host names.